The setting components stop compiling once the quick-settings package is built against the typed Avoc picture API. Picture-mode selection passes a raw stored value where a typed picture-mode enum is expected, and a stray using directive adds noise. The picture-mode setting should build and keep setting the mode on selection.

Right now, when the selected index changes, the picture-mode menu calls Avocd.AvocSetPictureMode with pictureModeData[currentIndex].pictureMode and AVOC_USER_CHANGE. It only logs the return value and moves on either way. The Avoc binding now takes LibavocEnum.AvocPictureModee for that argument, so the untyped field no longer fits the signature. The sibling setting files have the same mismatch for dynamic contrast, auto motion plus and colour tone, and each of those gets an explicit cast at the call site. I'm doing the same here rather than retyping the pictureModeData entries, because retyping would pull in every other place that reads or fills that field. The cast keeps the numeric value as it is. That assumes the stored values already match the enum's numbering, which I still need to confirm. The Tizen.System using at the top looks unused or ambiguous next to Tizen.TV.System, so I drop it.

The logging-only behaviour and the move to the new index don't change. A test should set a known mode, select the picture-mode element, and check that AvocGetPictureMode then reports a different mode. The new quick-setting test does exactly that.